Running an external command can hang the tool. This happens when the command writes a lot to its error output. If the executable cannot be started at all, the tool throws instead of reporting it. In both cases the tool should finish, return the command's output and errors, and keep going rather than stall or crash.

The method that runs the command starts the process with both stdout and stderr redirected. It reads StandardOutput to its end and only afterwards reads StandardError. A child that fills the stderr pipe blocks on its write and never closes stdout, so both sides wait on each other forever. The existing comment already says so. Separately, p.Start() has no guard, so a missing executable or bad path throws straight out of the method.

I'll start the stderr read with ReadToEndAsync before the synchronous stdout read, then take its Result. This drains both pipes at once without event handlers or extra threads of my own. I'll wrap Start in a try/catch, put the exception message into str_error and return early, so callers see it as ordinary error output. A test should use a child that writes heavily to stderr before stdout and check that it completes. Another should use a nonexistent executable and check that str_error holds the message.